The diff editor rows need a way to be built from an edit session, and whitespace handling for them is missing. Today a modified line whose two sides differ only in whitespace is still shown as a change, complete with word-level highlights. The rows should take the editor's whitespace preferences into account. When whitespace is not compared, such a line should be shown as unchanged context and get no word highlighting. The "ignore whitespace" option should treat any whitespace difference as irrelevant, including added or removed whitespace, not only a change in its amount. Rows should also be able to render for one side of an inline view.

The row view model already holds left and right text, syntax spans, and inline diff spans. It also has a NormalizeWhitespace helper that collapses whitespace runs to one space and trims the ends. What it lacks is a constructor that builds a row from a DiffEditRow and a DiffEditSession and applies the whitespace settings. So I am adding one. It reads each side's text from the session, treating null as empty, and starts all span arrays empty. It also records the read-only flags, gutter widths, and an optional inline side. IsInlineRender is true when that side is given, and InlineSide defaults to Left.

A row only counts as differing when it is Modified, has both sides, and the texts are not equal. A differing row is whitespace-only under one of two tests, and ignoreWhitespaceForInline picks which. With that flag set, I drop every whitespace character and compare what remains, so "a b" and "ab" match. Without it, I compare the NormalizeWhitespace results, so only a change in the amount of whitespace is forgiven. I could have always used the normalize test. It is cheaper, but it misses inserted or removed spaces between tokens, which the stricter ignore option should swallow. _isWhitespaceOnlyDiff is set only when treatWhitespaceOnlyAsContext is also true, so callers decide whether such rows render as context.

Word spans come from InlineDiffCalculator.Compute. I call it only when computeWordSpans is true, the row differs, and whitespace is either compared or not the only difference. That way a whitespace-only row gets no highlights when whitespace is not compared, and large files skip the work when spans are not wanted. The Where filter needs System.Linq available in this file, which I still need to check.

Tests should cover several cases. Indentation-only changes are context under both modes. "a b" versus "ab" is whitespace-only only when ignoreWhitespaceForInline is set. Unequal non-whitespace text keeps its spans. Rows that are Added or Deleted, or missing a side, are never flagged. No spans are produced when computeWordSpans is false, and none when compareWhitespace is false on a whitespace-only row.